Drawing only part of an image does not work: when a source rectangle is given, the whole texture is stretched into the destination anyway, so sprite sheets and atlases show the wrong picture. Separately, textured and coloured quads, text and decoded video frames sometimes render with corrupted or jumping geometry, and only intermittently. Both need fixing. Sub-rectangle draws should show exactly the requested region. All mesh, text and video drawing should produce stable, correct vertices on every frame, whatever the garbage collector is doing.

The image-drawing path that takes a source rectangle writes the four corner positions into the mesh, maps them through the current matrix, and hands the mesh to the image material. It never touches the UVs. The Mesh constructor comment says DrawImage relies on the default UVs covering the whole texture, so srcRect is simply ignored and every call samples the full image. The fix is to write the mesh UVs from srcRect divided by the image's width and height, in the same vertex order as the positions. Indices 0–1 and 2–3 are the left edge (top, then bottom), and 4–5 and 6–7 are the right edge (bottom, then top). So Left goes into indices 0 and 2, Right into 4 and 6, Top into 1 and 7, and Bottom into 3 and 5. That comment then becomes wrong, and I'll drop the claim that DrawImage depends on the defaults.

One thing I need to confirm is that the rectangle and image dimensions are floating point here. Integer division would collapse every UV to 0 or 1. The mesh is also clearly reused, since positions are overwritten per call. So I need to check whether any other caller draws with the same instance and still expects full-texture UVs. If so, that caller has to set them itself.

The intermittent corruption has a different cause. The materials call ProgramSlot.Set with managed float arrays, and it forwards them straight to GL.VertexAttribPointer. With client-side arrays, GL only records the pointer. The actual read happens later, in DrawElements. The array overload pins the array only for the duration of the attribute call. By the time the draw runs, the GC may have moved the array, so the driver reads stale or unrelated memory. The video shader class has exactly the same pattern for its Vertices and UVs in both of its draw methods.

I could move to vertex buffer objects, which would remove client pointers entirely. That is a larger restructuring of every material and of the video path, though. The smaller, targeted fix is to keep the arrays pinned across the whole sequence. I'll make ProgramSlot.Set take an IntPtr. Each Draw override becomes unsafe and opens a single fixed block over all the arrays it uses. Inside it go the attribute setup, the uniform and blend calls, and DrawElements. The video shader gets the same treatment, with the class marked unsafe. The index array passed to DrawElements can stay a managed array, because it is consumed during that call. Unsafe code has to be allowed in the build settings, which I still need to check. Any other caller of ProgramSlot.Set has to switch to pinned pointers too.

A few edge cases matter. Colors and UVs for the plain-colour and image materials are only pinned when used, so each fixed block lists exactly the arrays that material binds. Nothing should be bound from an unpinned array. Stride and size constants are unchanged. The enabled attribute arrays still point at the old addresses after the block exits. Every draw re-sets them before drawing, so this should be harmless. I need to check that no draw path skips the Set calls.

For tests, a sub-rectangle draw should produce UVs equal to the rectangle's edges over the image size, at the right vertex indices. Drawing an atlas cell should visibly show only that cell. Full-rectangle draws should still give UVs of 0 and 1. For the pinning problem, a stress run that forces collections and allocates heavily between many draws of mesh, text and video frames should render with no distorted geometry.